When loading business units fails, the error is swallowed silently. The user sees an empty list with no explanation, and we get no record of what went wrong. Failures should be reported to our crash telemetry, tagged with the operation that failed, and the user should be told that loading did not work.

Today the RefreshBusinessUnits routine in this view model wraps its loading work in a catch of Exception with an empty body, so any failure (network, Parse query, parsing) simply vanishes. A similar catch, holding only a HideLoading call, repeats across the other view models' RefreshData and FetchData methods. I'm fixing them together so the app behaves the same everywhere. App Center Crashes is the telemetry we already rely on. Tracking the caught exception with Crashes.TrackError gives us handled-error reports without crashing. A small dictionary with a "Function" attribute tells us which load path failed. Rethrowing would only reintroduce crashes, and logging to the console helps nobody in the field.

Acr.UserDialogs is already used elsewhere for loading indicators. I'll use its Alert to show a "Load Error" message. This file doesn't show a loading dialog, so its catch has no HideLoading call, unlike the others. It does need using directives for System.Collections.Generic, Acr.UserDialogs and Microsoft.AppCenter.Crashes. A test should force the load to throw and check two things: TrackError receives the exception with the function attribute, and the alert appears instead of an unhandled crash.